Some dashboard icons are wrong and will not work with the Fluent icon set we ship. The "Administrar Solicitudes" tile, the toast shown when a branch creates a new request, "Formas de Pago" and "SEO del Portal" all reference glyphs that are missing from our version of the icon library, or that do not fit their meaning. "Travel" for SEO is a poor fit, for example. Please switch these to icons that exist and read sensibly, so the dashboard builds and shows meaningful symbols.

The module list in MainViewModel gives each DashboardModule a SymbolRegular value. Three of them are a problem. ManageRequests uses MailArrowRight24. PaymentMethods uses PaymentGlobe24. WebSeo uses Travel24. The new-request notification also builds a SymbolIcon from MailArrowRight24 at size 14. My working assumption is that MailArrowRight24 and PaymentGlobe24 are not members of the SymbolRegular enum in the WPF-UI version we reference, so they would fail to compile. Before relying on that I'll confirm it against the package. Travel24 probably does exist, but a suitcase means nothing for search-engine and social settings.

I'll replace each with the nearest glyph that I'm confident exists. MailInboxArrowRight24 keeps the "forward mail" idea for assigning and sending requests. Payment24 is the plain payment glyph. Globe24 suits a web and SEO section better than Travel24. I'm keeping colors, titles, permission keys and sections as they are, because only the icon is at fault. I could try to add custom icons or map names at runtime, but that is overkill when suitable built-in symbols exist.

The toast must use the same symbol as the ManageRequests tile so the two stay visually consistent. That is why I'm updating both MailArrowRight24 references together. Other files probably reference the same missing symbols, perhaps in XAML or other view models, so I'll search the solution for them. A full build is the real check, because a wrong enum member is a compile-time failure. A small test could also go through the module list and assert each Icon is a defined SymbolRegular value, using Enum.IsDefined.